When the custom three-state button fails while painting, the exception escapes OnPaint and can bring down the recorder's UI. A paint failure should instead be written to the error log, naming the method and the button class, and the application should keep running.

Right now OnPaint calls base.OnPaint when UseDefaultAppearance is set and calls PaintState with DrawState when it is not. After that it raises PaintAdditional if anyone is subscribed. Nothing guards any of these steps. An exception in our own drawing code, or in a subscriber's handler, therefore goes straight up the WinForms paint path. There it probably produces the red-X control or an unhandled-exception dialog. Several of the other handlers in frmMain already wrap their bodies in try/catch and pass method name, message and class name to Program.oErrorLog.Write. I'll follow that same pattern and log with "OnPaint" and "Button3State".

I'm putting the whole body in one try block, PaintAdditional included, because subscriber code is the least predictable part. I'm not adding per-step handlers. The cost is that a failure in PaintState also skips PaintAdditional for that paint, which is fine. cErrorLog.Write already swallows its own failures, so the catch cannot throw a second time. A test should force PaintAdditional to throw and check two things: a paint doesn't propagate the exception, and ErrorLog.txt gains a line for Button3State.OnPaint.